When a device that already exists in the saved settings is updated (signed flag, init time, signed time), the current device reference is not pointed at that entry, so later code may work on the wrong or stale device. Also, the exported PEM private key bytes carry trailing junk past the real text. Both should be correct.

When the device list already has a matching entry at index, the code updates iss, it and st in place but never assigns CurrentTmpDevice. Whatever that field held before stays there, possibly a previous device or nothing. Code that reads CurrentTmpDevice after this call, which I still need to check, then sees the wrong device. The else path probably handles the new-device case on its own, so the fix is to point CurrentTmpDevice at oDeviceSetting.Devices[index] after the update, reusing that same object rather than a copy.

In the key export, writer.WriteObject writes the PEM into memoryStream, and the method returns GetBuffer(). That returns the stream's whole internal buffer, whose capacity is usually larger than Length, so the result has trailing zero bytes after the PEM text. Anyone who writes those bytes to a file or parses them gets padding. I'll use ToArray(), which copies exactly Length bytes. Slicing GetBuffer by Length would also work but is more code for the same result. Tests should check two things. First, the returned length equals the PEM text length, has no trailing nulls, and parses back into a key. Second, updating an existing device leaves CurrentTmpDevice referencing that entry.